When a streamed upload finishes but the file cannot be stored, the client should get the normal JSON failure (errorCode "UploadFileFail" when fmt=json is requested). Two examples are a parent id that points to a library that does not exist, and a zip being unzipped whose entry sits in a subfolder. That failure should still be reported cleanly, the upload's temporary folder should be gone afterwards, and the next upload should still land in the library as usual.

On the failure path of upload-streaming-2.aspx, the job's temporary directory gets cleaned up, and the static DeleteDirectory helper passes the path straight to FileManager.DeleteDirectory. That helper makes no existence check. If the folder has already been removed earlier in the failure handling, or was never created for this job, the delete probably throws. That exception then replaces the JSON error the client asked for with something it cannot parse. It may also leave the uploader in a state that breaks the next request. I want cleanup to be idempotent, so the helper should do nothing when the directory is not there. I am putting that check inside the one helper rather than adding guards at each call site. Every cleanup caller then gets the same behaviour, and a later cleanup path cannot bring the problem back. The risk is low: a missing folder is exactly the end state cleanup is trying to reach. The other call sites of this helper still need a quick look to confirm none of them relies on an exception when the path is missing.

The test should cover both ways of failing. One is a parent id for a library that does not exist. The other is a zip with unzip turned on whose single entry is "sub/inner.txt". Each is sent as a single finishing chunk with fmt=json. For each I assert that the response contains the "UploadFileFail" error code and that job.TempDir no longer exists. A plain upload to the real library afterwards must then write its exact bytes, which shows the failures left nothing behind that blocks later uploads.